Under Mono, the workbook code cannot find where secRMM is installed. It opens the local machine's registry through the remote-registry API with an empty machine name, and Mono has no remote registry. Code that reads the snap-in's ApplicationBase path should read the local registry in a way that works on both .NET and Mono.

The code here builds the snap-in key path SOFTWARE\Microsoft\MMC\SnapIns\FX:{4bbd4ebc-…} and reads the ApplicationBase value from it. To reach HKLM it calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). On .NET an empty machine name opens the local hive. Mono has no remote registry, so this call fails there, and the install path is never read. What the code always wanted was the local hive, so Microsoft.Win32.Registry.LocalMachine says that directly. It also avoids the remote-access code path on Windows. I keep the rest of the code the same: OpenSubKey on the same name, then reading the value.

The same pattern appears elsewhere: in the CryptographyDll path lookup and in another place in secRMMExcelWorkbook. I change those too, so every lookup reads the local registry the same way. A search for any other OpenRemoteBaseKey calls with "" is still needed. One edge case stays as it is: if the subkey is missing, OpenSubKey returns null. A test should check that the ApplicationBase lookup returns the install path when run under Mono.